This text-box class's Init always needs the multi-line flag, even though most callers want single-line text. The flag should be optional and default to single-line. That keeps calls short and matches the Init signature of the new TextBox control used by the menu screens.

Today Init takes eleven required arguments and passes all but rectColor to m_clTextRect.Init. It then sets Color to rectColor. The last argument, bMultiLine, is forced on every caller, including the many that lay out a single line. The new TextBox in BF_GUI already declares the same Init shape with bMultiLine = false, so this class should follow that convention. Then a call written against one reads the same against the other.

I prefer a default value over a second overload. Only one body then forwards to TextRect, and there is no extra signature that could become ambiguous with other overloads. Because bMultiLine is already the last parameter, I can give it a default without reordering anything. Existing calls that pass the flag explicitly keep their current behaviour. The default must be false so that omitting the flag gives single-line layout. A test should check that calling Init without the flag lays out the text exactly as an explicit false does, and that passing true still wraps. I should probably also look for any other Init overload that a shorter argument list could now match.